SFTP import with a wildcard pattern (e.g. "a*.xml") picks up the wrong files or none. The FTP import applies the pattern to the file name, but the SFTP path does not, so the same configuration behaves differently depending on protocol. SFTP import should select files by matching the wildcard against the file name, as FTP does.

In the SFTP branch of the import, I list `_config.FromFolder` with `sftp.ListDirectory` and test each entry with `Regex.IsMatch(file.FullName, _config.Predicate.WildCardToRegular())`. `FullName` carries the remote directory in front of the name. So a pattern like "a*.xml" only works if the regex produced by `WildCardToRegular` happens to tolerate that prefix. If it is anchored, which I should confirm, nothing matches. If it is loose, a folder name could let files like b.xml slip through. Matching `file.Name` gives the file-name semantics the FTP side has, and users write wildcards that way. I keep `file.FullName` for the actual download path, since that still needs the full remote location. I leave the `.`/`..` entries that `ListDirectory` returns to the existing regex, which probably rejects them for a pattern like "a*.xml".

For the test, I need a real SFTP host and the remote folder that backs it, so I rely on the `MELRORO_TEST_FILES` and `MELRORO_TEST_FILE_HOST` environment variables. I create a unique folder containing a1.xml and b.xml, then run the import with `Parameter6 = "a*.xml"` through `ImportFtpSyncFactory`. I assert that the local folder ends up holding exactly a1.xml. That pins down both sides: the matching file is downloaded, and the non-matching one is left behind.